The page that streams a stored message reads whatever file the requested target maps to on the server, so it can return files far beyond saved messages. It should serve only files inside the site's Data folder and send every other request to the access-denied page.

Today, after the existing check that may transfer to AccessDenied.aspx, the code calls Server.MapPath(target) and hands the result straight to File.OpenText. It then writes the contents to the response. Nothing limits which file that path names, so any target that maps somewhere in the site gets read and returned. I want the file to be opened only when its resolved location sits under ~/Data.

I resolve both the Data folder and the target with Path.GetFullPath, which collapses ".." segments before I compare them. I then check that the target starts with the folder path, ignoring case. The folder gets exactly one trailing separator, so a sibling folder whose name merely begins with "Data" does not count. When the check fails, I transfer to AccessDenied.aspx, as the earlier check does. Tests should pin down four cases: a file in Data is served; a target elsewhere in the site is denied; a relative path that climbs out of Data is denied; and a sibling folder whose name starts with "Data" is denied.